The turret firing code and the AI tank shooting code store every spawned shell, shell effect and muzzle flame in a local variable, even though most of those variables are never read afterwards. Every spawn also goes through an `as GameObject` cast that adds nothing. This makes the firing paths noisy and draws unused-variable hints from the IDE. I'd like these spots tidied so that only objects the code actually uses afterwards are kept in a variable, and no unneeded casts remain. Firing behaviour must not change: the same objects spawn at the same points, with the same delays and the same parenting.

Right now, when `GlobalInfo.istankshell` is set, the turret clears the flag and spawns three things at fire points. It spawns `TankShellPrefab` and `TankShellParPrefab` at `shellpos[0]`, and `missilepar` at `parPos[0]`. Only the `missilepar` instance, `par`, is used afterwards. The comment says it gets parented to the turret, while the shell and its effect stay in world space. The delayed coroutines, `art2` to `art5` and the one before them, follow the same pattern. They wait 0.2, 0.5, 0.3, 0.6 or 0.7 seconds, spawn the shell, the shell effect and the flash at `shellpos[index]` and `parPos[index]`, and set `mpar.transform.parent = transform`. The `shell`, `apr`, `tankshell` and `tankshellpar` locals are assigned and never touched again.

Every one of these calls ends in `as GameObject`. That is the old pattern from when `Instantiate` only returned `Object`. The generic overload returns the same type as its argument, so if the prefab fields are declared as `GameObject`, the cast does nothing. I still need to check those field declarations before relying on this. If any field is typed as `Object` or as a component, dropping the cast while keeping a `GameObject` local would fail to compile, or would quietly change types. For the discarded spawns this doesn't matter, because nothing receives the result.

So the plan is narrow. Spawns whose result is never read become bare `Instantiate` calls. Spawns whose result is used, `par` and `mpar`, keep a `GameObject` local but lose the cast. The code also suggests a bigger refactor: the five `art` coroutines are near copies that differ only in their wait. They could become a single coroutine that takes a delay. I'm not doing that here. Merging them means tracing how each one is started with `StartCoroutine`. It also risks changing timing or which index goes with which delay. A pure cleanup should be easy to review as behaviour-preserving.

There is one subtle difference to keep in mind between `as` and the typed result. With `as`, a type mismatch gives null, which would only show up later as a null reference on `mpar.transform`. With matching field types there is no mismatch, so the behaviour is the same. A null prefab reference makes `Instantiate` throw either way. The calls keep the same order, so the flag is still cleared before spawning, and one request still fires exactly one shell. Each spawn still uses the fire point's transform as it stands after the delay.

The AI tank script has the same pattern and should change alongside this. In `MoveAiTank`, the flame spawned at `carronSP[0]`, `[1]` and `[2]` is discarded, so those become bare calls. The shell results `aitankshell`, `aitankshell1` and `aitankshell2` are still needed for `LookAt(mytank.transform.position + offset)`, so they keep their locals without the cast. The timer checks and resets stay as they are. There are probably other spawn sites in the project written the same way. They're worth a look later, but they are outside this change.

Since nothing should change at runtime, a play-mode check is the useful test. Setting `GlobalInfo.istankshell` should spawn exactly one shell, one shell effect and one flash, with only the flash parented to the turret, and should leave the flag false. Each `art` coroutine should spawn its three objects at the right index after its own delay. AI tank shells should still spawn at their cannon points and face the player tank plus the offset. The project should also compile cleanly, without new warnings from these files.